The SCL lexer mangles ranges such as `1..5`, the kind written in ARRAY bounds and CASE labels. Today the whole `1..5` comes out as one garbled number token, so the parser cannot see the bounds. A range should lex as a number, a `..` symbol, then a number.

In SclLexer, once a digit starts a number, the scan loop keeps consuming letters, digits, '.', '#' and '_'. It accepts any '.', so in `1..5` both dots and the 5 are swallowed into a single Number token. A second problem is that the two-character symbol check knows `:=`, `<=`, `>=`, `<>`, `**` and `=>` but not `..`. Even text like `a..b` would therefore come out as two separate '.' symbols.

I'll make the number loop stop at a '.' only when the next character is also '.'. A lone dot still stays inside the number, so 1.5 and 1.5E3 keep lexing the same way. Then I'll add `..` to the two-character symbol list. I'm not requiring a digit after the dot, because that would break the current handling of numbers with trailing dots. One edge case to check is a trailing '.' at the end of the source, which the bounds check covers. Tests should pin `1..5` to Number, "..", Number, and also check `1.5`, `16#FF`, `1.5E3`, and `x..y`. The parser side that reads range bounds probably still needs a look.